The async file download helper fails in ordinary situations. Called without a synchronization context, such as from a console app or a thread-pool thread, it crashes when reporting progress. A bare file name as the target throws. Servers that send no Content-Length are wrongly reported as "empty". Concurrent downloads also share one progress throttle. Downloads should work in all these cases, and each should report its own progress at a steady rate.

Right now the method captures `SynchronizationContext.Current` and calls `sc.Post` to report progress. Outside a UI context that value is null, so the first progress report throws. Falling back to a plain `new SynchronizationContext()` keeps the marshaling behaviour where a context exists. Where none exists, callbacks are queued to the thread pool. That means ordering between callbacks is not guaranteed, which callers should tolerate. `Directory.CreateDirectory(Path.GetDirectoryName(saveTo_))` throws when `saveTo_` has no directory part, because the name comes back empty. I only create the directory when it is non-empty. The throttle compares against `m_LastPost`, which is shared across every call. Parallel downloads would suppress each other's updates, so a per-call local replaces it. The field may then be unused, which still needs a look.

The empty check is the subtle part. `bytesTotal` is `ContentLength ?? 0`, so a chunked response without the header is treated as empty and fails. Comparing the nullable `ContentLength` directly means null no longer fails, and only an explicit zero (or negative) length does. For unknown lengths, progress still reports `bytesTotal` as 0, so consumers should probably read that as "unknown". Tests should cover several cases. A download with no synchronization context should succeed. So should a bare-filename target and a response without Content-Length. An explicit zero-length response should still report Failed. Two concurrent downloads should each receive Working updates.